In the mixing/subtraction handling of the viewing process code, the parameter `tmpDataObject` of `ConvertMixing` and `GetPSSubtractionActiveValue` hides what the argument actually is: a presentation state data set. Readers have to trace callers to find out what kind of object these methods inspect and modify. The parameter should carry a name that states its role, with matching doc comments, so the code reads clearly. Behaviour must stay exactly as it is.

Both methods take an `IDataObject` named `tmpDataObject`. `ConvertMixing` checks for tag 536940655u, gets the subtraction-active value through `GetPSSubtractionActiveValue`, and then reads the mixing data set array through `DAIUtil.GetDataObjectArrayValue`. `GetPSSubtractionActiveValue` reads the string at tag 536940582u and then removes that tag by casting to `IDataObjectWriteAccess`. That removal is a side effect on the caller's object, so the object is not temporary. The "PS" in the method name suggests presentation state, so I'll rename the parameter to `presentationState` in both methods and update the `<param>` tags to match. The `<param>` description text ("Input data set", "The data object.") can stay as it is.

This is a pure rename. The tags, the control flow and the `RemoveTag` mutation all stay the same. `GetPSSubtractionActiveValue` is `internal`, so callers inside the assembly, or in a friend test assembly, may pass arguments by name. I still need to check whether any call uses `tmpDataObject:` named-argument syntax, because such a call would stop compiling. I'll also check whether `ConvertMixing` overrides or implements an interface member, where differing parameter names would be inconsistent. No new test is needed. Any existing tests for subtraction-active extraction and tag removal should keep passing unchanged.